The zombies test suite covers ordinary deaths and the final-life case, but it has no coverage for the special variants' death behaviour. When a splitter dies it should rage first and then release its smaller zombies. When an exploder dies it should blow up and hurt a human standing next to it. Neither outcome is checked today, so a regression in either would go unnoticed. The wanted result is tests that exercise both variants through a normal game session and confirm these death effects happen without errors.

The existing tests in ZombiesTests start a session with TestGame.StartSession, drive frames with EngineLoop.RunFrames, and assert that TestGame.Errors is empty. They also use a CreateTarget helper for a human. What they lack is a way to put a special variant into the session the way the game does. Instantiating a prefab directly would probably skip the manager's setup, so death handlers may never be wired up. I'll add a small helper that calls ZS_ZombieManagerServer.SpawnZombieFromType and places the result. It then registers the zombie through ZS_ZombieManagerServer.Instance.OnZombieSpawned with a base health, defaulting to 100. I'll also add a helper that lists active, non-dead zombies of a given type via FindObjectsOfType. That lets me count spawned minis without tracking references.

For the splitter (ZombieSpecialSoupex), the important detail is ordering: the minis should appear only after the rage scream, not at the moment of death. So I'll assert that no living ZombieSpecialSoupex_Mini exists right after Health.Remove(). Then I run 60 frames and expect exactly 3. I'm assuming 60 frames covers the scream and 3 is the configured split count, and I'll confirm both against the variant's settings. Filtering out inactive and dead objects matters because pooled minis may already exist in the scene.

For the exploder (ZombieSpecialBoomer), I'll place a target one unit away, kill the boomer, run two frames, and assert the target's Health dropped below 100. Both tests let a couple of frames pass after spawning so initialisation finishes before the kill. Both also end with the usual empty-errors check, so failures inside the death handlers are caught. No production code changes are needed.